Publishing and browsing Factory assets in Vault has rough edges. When a family's category path has no matching Vault folder, building the category tree fails instead of leaving that family out. Several messages also leave out details that users and admins need. The missing-permission dialog does not say which Vault user and which machine it refers to. The check-in comment written when publishing a connection class does not name the class file. The "cannot publish" dialog names the file but not its local path. The tree should build without error, and these messages should carry those details.

When the asset tree is built and a category is not yet in the tree, the code looks up the Vault folder with VaultManagementSystem.GetFolderByVaultPath under currentCateg.ServerCategoryPath. It creates and attaches a VaultCategory only if that folder exists. If the folder does not exist, subCategory stays null and the code carries on to "add file to category", which dereferences it. The comment already in the code admits this. Creating an empty category with nothing behind it would mean inventing a node with no Vault folder, which is not a real fix. The family simply has no place in the tree, so I return early when subFolder is null and keep the normal path flat afterwards. Families in categories that do have folders are unaffected.

The message changes are all the same kind: the resource strings should get placeholders, and the call sites should fill them. In the pre-check dialog, Resource.PublishAsset_NoPermission gets the user name from Entry.ActiveConnection.Connection.UserName and Environment.MachineName. Permissions in Vault are per user, so showing the account and machine makes the message actionable. The connection-class check-in comment gets classFileName, so the Vault history shows which class was published. CannotPublish_Dialog_Message gets localFilePath as a second argument after fileName. The resource entries need matching {0}/{1} placeholders. I still need to check the resx, because a format string whose placeholders outnumber the arguments throws at runtime. Extra arguments without placeholders would just be silently dropped.

This file also uses File.Exists on a local path. Since File could bind to Autodesk.Connectivity.WebServices.File as well as System.IO.File, I add an alias to System.IO.File to make the intent unambiguous. This matches what the neighbouring Vault file does with its own alias to the web-service File. The connection-class code does need to reach the disk copy, so the alias matters there.

Tests should run against the Vault sandbox with alice logged in. They should check four things. First, a library holding a family whose category has no Vault folder loads without throwing, and that family is absent from the tree. Second, the no-permission message shown through the dialog service contains the logged-in user name and the machine name. Third, the check-in comment recorded for a published connection class contains the class file name. Fourth, the cannot-publish dialog text includes both the file name and its local path.